The layout attribute parsers call shared base-class helpers by names that have drifted out of step with each other, such as "single number", "unknown value", "any text" and a separate fallback path for keyword attributes. Each parser should read and report through one consistent set of helper names, so the attribute classes read uniformly and the rejection path is the same everywhere.

Right now LeaderLengthAttribute tries TryReadInherit and then TryReadSingleNumber. The second class in this file tries only TryReadSingleNumber. Both fall through to ReportUnknownValue. Other attribute files use TryReadAnyText, TryReadUnitlessNumber, TryParseKeyword with a ParseOther fallback, and ApplyFlag. The base-class helpers are being renamed: TryReadLength, ReportInvalidValue, TryReadRawText, TryReadNumberOnly, TryReadKeyword and ApplyFlags. Every call site has to move together, or the project will not compile. In each file I also declare the XmlContext, XmlNode2 and XmlParseInfo aliases inside the namespace so the Parse signatures resolve the same way everywhere. Because the namespace sits inside Dalronia.Xml, the fully qualified Tag in the keyword attribute constructors can be shortened.

The control flow stays as it is. Leader length still tries inherit before the number, and the other class still takes no inherit. I should check that TryReadLength accepts exactly what TryReadSingleNumber did, because the comment "only a single number passes" depends on it. Comments that still name ReportUnknownValue need a look. A test should show that a valid number parses, that inherit is accepted only where it was before, and that a bad value goes through ReportInvalidValue and stores nothing.